In the throttling options dialog, adding a time slot that overlaps two or more existing slots only replaces the first one, even after the user answers Yes to replace. It should ask once and then replace every slot it overlaps, so no stale overlapping slots remain.

The presenter's add logic walks m_DTSummary row by row. When a row overlaps the new slot, it shows the THROTTLING_OCCUPIED_TIME_SLOT question. On Yes it removes that row from both the DataTable and dgvSummary at the same index and sets result to false. The existing comment says the loop stops at the first conflict, so at most one overlapping slot is handled per call, and any later slot that also overlaps stays in place. I plan to remember the Yes answer in a local replaceSlots flag, so later conflicts in the same call are removed without asking again. After each RemoveAt I step i back by one and continue, because removal shifts the next row into the current index. The table and the grid have to keep removing at the same index, and the comment needs to describe the new behaviour.

The unit test adds 10:00–11:00 next to the remaining 08:00–10:00 slot, then adds 09:00–10:30 and answers Yes. It should check that only one more alert is raised, bringing the total to 4, and that exactly one slot, "09:00:00-10:30:00 15", is left. Answering No should still be asked per conflict as before.